The ranking code is hard to read because of terse abbreviations and a misspelling. In DummyRanking, the locals in UpdateRank are named leadId and leadEnm. The achievement overrides take a parameter spelled achivementId. The menu ranking code has the same problem with rd and td. Rename these to clear, correctly spelled names so the code reads plainly. Behaviour must not change at all.

Right now UpdateRank walks m_leaderboardMapping. For each entry whose "rank" key exists in PlayerPrefs, it rebuilds the RankingData from the stored "score" and "rank" values. Those values go into m_leaderboards under the entry's enum. It then sends PlayerScoreUpdated. The locals leadId and leadEnm only hold cfg.leaderboardId and cfg.leaderboardEnum. Renaming them to leaderboardId and leaderboardEnum matches the field names and makes the key strings easier to follow. QAchievementIncrement, QAchievementUnlock and QAchievementReveal misspell their parameter as achivementId. The bodies do nothing, so fixing the spelling only affects readability. I'll do it here for consistency, and the base declarations in PlayQueueCommand probably deserve a look too. C# allows an override's parameter names to differ from the base, so nothing breaks either way. Named-argument call sites would be the one thing worth checking.

The menu class gets the same treatment: rd and td become recordDistance and totalDistance in SynchronizeBest, SynchronizeTotal and UpdateRanking. In UpdateRanking they stay long, and the Convert.ToInt32 calls stay as they are. A pure rename means no new tests are needed. The existing behaviour should simply still hold. In particular, only leaderboards with a saved rank are refreshed, and scores are reported only when the local value is higher.